The win screen's double-reward button and the garage's watch-ad car button each handle reward ads their own way. In the garage, pressing the button unlocks the car straight away, with no ad watched first. Both should pay out only after a reward ad is fully watched, so that players earn ad rewards fairly and consistently.

In the in-game scene setup, the "DoubleRewardButton" gets a DoubleReward component, and its Click is wired to the Button's onClick. Whatever happens after the ad lives inside that class. That ties the payout to a win-specific type, and the garage can't reuse it. The garage goes further: it wires WatchAdGetCar directly as the click handler, so the car is granted on the click itself. I'm adding a general RewardAdButton, an SDKComponent. Its Click asks SDKManager to show a reward ad, and its OnRewardAdCompleted fires a UnityEvent called onRewarded. Each scene then attaches its own payout to that event. Here that means rule.SuccessGetAdditionRewoard(ad.gameObject), passing the button so the rule can probably hide or disable it.

I keep the Button's onClick going only to ad.Click, and register the payout only on onRewarded. That way a skipped or failed ad grants nothing. The garage needs the same wiring, and the DoubleReward type may become unused, which still needs a look. A test should confirm that clicking alone pays nothing and that a completed ad pays exactly once.